The Enhanced Single Stock window code still refers to the old `TIProData` namespace when it looks up symbol details for external linking. It also imports namespaces it no longer uses. This file needs to move onto the `CyleNia.ZenbeLio` names like the rest of the GUI, so that it builds cleanly against the renamed data library and the stale dependencies go away.

When symbol linking is enabled and the symbol is non-empty, the handler in this window records the external link use case. It then asks the connection master's `SymbolDetailsCacheManager` for the symbol and declares the result as `TIProData.SymbolDetailsCacheManager.Info`. It reads `Exchange` from that result, or uses an empty string if it is null, and passes it to `sendSymbolToExternalConnector`. Across the project, references to `TIProData` are being replaced with `CyleNia.ZenbeLio`, so this fully qualified type name is probably stale. I'll qualify it as `CyleNia.ZenbeLio.SymbolDetailsCacheManager.Info` so the null check and exchange fallback behave exactly as before.

I'm keeping the full qualification rather than leaning on the existing `using CyleNia.ZenbeLio`. That matches the sibling files, which spell out `CyleNia.ZenbeLio.Configuration.ConfigurationType` and `CyleNia.ZenbeLio.GradientInfo`, and it avoids any ambiguity with a same-named type. The `ObjCommon` and `InsiderTrade` usings look unused here, so I'll drop them, but I still need to confirm nothing in the rest of the file depends on them. A build is the main check. Beyond that, a test could pin down that a linked symbol with no cached info still sends an empty exchange.